In the bunny brushing sub-controller, the private field that records whether a brush event arrived during the current frame is named `brushFlag`. The name says nothing about what it tracks or when it resets, so readers have to dig through `Update` and `HandleBrush` to work it out. The field should get a self-explanatory name, with no change in behaviour.

Right now `HandleBrush` sets `brushFlag` to true whenever a brush event comes in. `Update`, which must run once per frame after that frame's brush events, reads it to decide whether this is a frame without brushing, and clears it at the end. So the field really means "a brush event happened this frame". The name `brushFlag` hides that and looks a lot like the nearby `isBeingBrushed` and `wasBeingBrushed`, which track the session state across frames, not a per-frame event. I'm renaming it `wasBrushedThisFrame` because that states both what it records and how long it lives, matching the existing `was`/`is` naming style.

The field is private, so the only places to update are the declaration, the check and the reset in `Update`, the set in `HandleBrush`, and the XML doc comment on `Update` that names it. No logic changes. The pause and session timing should behave exactly as before, so any existing tests of brushing sessions should pass unchanged and no new test is needed.